When I add a permissions set to a role through the picker, the role ends up holding the set's translated display label instead of its real name. Matching against existing sets and later lookups then fail. The display should stay localized, but the stored reference must be the set's real name.

The add-permissions-set handler builds picker rows from the available PermissionsSet items. It leaves out any set whose Name already appears in _role.PermissionsSets, and gives each NamedPickerRow a Name of L.Text(i.Name), falling back to i.Name. After selection it constructs a RolePermissionsSet from rows[selected].Name. So whenever a translation exists, the role receives the localized caption rather than the identifier. The duplicate filter compares rp.Name against set.Name, so an added set is probably not recognized as already present the next time, and anything else that resolves sets by name will likely miss it.

I want to keep the localized text for display and also carry the raw i.Name on each row, then build the RolePermissionsSet from that. NamedPickerRow needs to expose a Code property. I still need to check whether it already has one or needs it added, and whether the table shows it. Re-running the translation lookup on the selected label is not an option, because it cannot be reversed reliably. A test should pick a set whose name has a translation and assert that the stored RolePermissionsSet carries the untranslated name, and that the set is then left out of the picker.